If the player pauses right after "GO!", just as the first tutorial message opens, the game stays frozen after the pause menu is closed and the message is skipped. Gameplay should resume at normal speed once both overlays are gone, and the "GO!" banner should clear.

Today FreezeGameplay always copies Time.timeScale into GlobalTimeScale and then sets the scale to 0. UnfreezeGameplay restores whatever was saved. When the pause menu and the first tutorial message both freeze the game, the second freeze runs while the scale is already 0. It saves that 0, so the later unfreeze restores a frozen game. The existing comment on GlobalTimeScale even documents this trap. The fix I want is to save the scale only when it is above zero, so a nested freeze keeps the speed saved earlier. I prefer this to tracking a freeze depth counter or reordering the overlays because it needs no bookkeeping shared across callers. I need to update the comment to match.

Other paths that touch Time.timeScale directly probably need a look. If the player chose a slower speed before the first freeze, that value is the one that survives.

The test should mirror the real sequence: wait, press Fire1, wait until GO, press Pause, and confirm the intro message text is on screen. Then close the pause menu and skip the assistant. After that, Time.timeScale should be 1, LevelManager.Tick should still advance, and "GO!" should be gone from the screen.